Several scene test classes each keep private copies of the same small helpers: finding the player, placing her at rest, waiting for a condition, counting played sounds and weather particles, and making named marker objects. The copies have drifted apart. Some read a different audio source, some move a different thing, one returns a Transform where others return the motor, and one wait just returns false instead of failing. I want one shared, consistent set in the common scene test base, so every test measures the same way and a stalled wait fails clearly instead of hanging or being ignored.

Today the base SceneTest only offers scene setup, SkipOpening, Seconds, key presses and a box builder. Each test class adds its own helpers on top. The versions differ. One Her returns the PlayerMotor2D's transform, while the others return the motor. The reaction tests' Put sets transform.position, while the story tests' At sets Body.position, and both zero the velocity. One Until returns a bool that callers must wrap in Assert.True. The reaction tests' Sounds reads only d.Rabbit's single AudioSource, while another reads every AudioSource on her. The reaction tests' Particles finds "Weather …" with a global GameObject.Find, while another looks under a given ParticleRig. Marker and Anchor both make a named object at x, and both return a GameObject.

I'm putting one version of each into SceneTest. Her returns the motor, so callers that need the transform write Her().transform. Put moves Body.position and zeroes linearVelocity, which is safer than moving the transform under a physics body. Its y defaults to 0.8. Until asserts with "timed out" once it reaches seconds×60 frames, default 30 seconds. A stuck condition then fails the test instead of quietly passing a false result along, and callers drop their Assert.True wrappers. Anchor returns a Transform and takes an optional y. Sounds gathers one-shots from all of her AudioSources in order. Played counts one clip, and Particles looks under a specific rig so another rig's system is never picked up.

Some edge cases need a check. Switching the reaction tests to her sources assumes the rabbit's AudioSource sits on the player object, which is probably true but worth confirming. The reaction tests' Put moved the transform, so tests that used it now go through Body.position. That should be equivalent after the frame runs, but a test that reads the position in the same frame might differ. Tests that used Particles(kind) now have to fetch the rig from d.Mood. I'm also adding using GiftForPlayerOne.OneShot so the base can write OneShotDirector without the prefix.

In the other test files I delete the private copies, rename At to Put, and move callers over: Her().transform where a Transform is needed, Played("land") instead of inline counts, and bare Until calls. Their existing asserts are already the check. They should pass unchanged with the shared helpers, and a deliberately unmet Until should fail with "timed out" rather than hang.